The payment-form tests repeat the same setup in three places. Each one inserts an open DoTask for the user, and two of them then open the pay form, show the account info, pick a trade type, and capture the message. The copies differ only in the type picked and the expected message. That makes the tests noisy, and any change to how an "open task" is seeded has to be made three times. I want the duplication gone so each test states only what differs. The asserted messages and balances must stay exactly as they are now.

Today three tests seed an in-progress task for the user in the same way. They open a VelvaLiaDBEntities context, add a DoTask with the user's Id and Status set to Utils.Constant.DoTask_Status0, and save. The account-info test does this in the middle of an open FrmPay and then checks that the label now ends with "提现：不可以". The exchange-balance test does it and then opens a fresh FrmPay, clicks lblAccountInfo, and selects "兑换余额" in cbPayType through FindStringExact, expecting "暂不可兑换余额,请查看交易类型说明". The cash-withdrawal test does the same with "提取现金" and its own message. In the withdrawal test the task insert sits inside a db block that also flips the EnableMoney attr, so the insert shares a context with other setup.

The problem is purely repetition. Nothing is broken, but the sequence "seed task, open form, show account info as P2, pick type, collect messages" is written out in full twice, and the seeding a third time. A change to the DoTask shape or the form flow would have to be made in every copy.

I'll pull out two small static helpers next to the existing Logs helper. The first only seeds the open task in its own context. The second seeds the task, shows a new FrmPay, answers the account-info click, selects the given type, and returns the answered messages. The account-info test uses only the seeding helper, because it must keep its already-open form so it can re-click the label. The other two tests call the combined helper and assert on what it returns. I'm not folding the asserts into the helper: each test keeps its own expected message, and the helper stays reusable for a type that should pass.

For the withdrawal test, the DoTask insert moves out of the shared db block. It then happens in a separate context after the EnableMoney change is saved. The order is unchanged: the attr is saved first, then the task. The attr is already saved inside the nested block before the insert, so splitting the contexts should not change what the form sees. The helper also disposes the form through a using block, just as the inline code did. Returning the list from inside the using block is fine, because Ui.Answer has already produced it before disposal.

One subtlety is that the helper clicks lblAccountInfo and discards those messages, the same as before. That click is what loads the account state the combo-box check relies on. I'll keep that explicit in the helper's summary so nobody "simplifies" the click away.

No production code changes. The tests themselves are the check. All three must keep asserting the same strings and the same final balances: (0m, 150) for the exchange test and 50m for the withdrawal test. If they pass unchanged, the refactor preserved behaviour.